Daily-bonus reminders do not work. Scheduling a notification does nothing, turning notifications off cancels nothing, and turning them on can fail on a fresh install before the first crate is broken. Players should get a reminder when the next bonus is due, and be able to switch reminders off.

Right now `Notification` and `DisableNotification` have empty bodies, so nothing is ever scheduled or cancelled. `EnableNotification` reads PlayerPrefs "StartTime" and passes it straight to `DateTime.Parse`. A StartTime is only saved once the first crate is broken. Until then `GetString` gives back an empty string, and the parse throws. I fill in the two stubs with `LocalNotifications.Schedule` and `LocalNotifications.CancelAll`. The hours, minutes and seconds become one `TimeSpan` via `FromSeconds(hours * 3600 + min * 60 + sec)`. I use the inexact mode, since a reminder does not need to be exact to the second.

For the missing StartTime I could simply skip scheduling, but then a player whose bonus is ready would get no reminder. Instead I treat an empty string as `DateTime.MinValue`. The elapsed time is then huge, `remaining` goes negative, and the existing "already due" branch fires the reminder in 3 seconds. This differs from how the countdown treats an empty StartTime: it shows the whole span as left rather than failing to parse. A test should check two things. First, with no StartTime, enabling notifications does not throw and schedules the near-immediate reminder. Second, with a recent StartTime it schedules `Delay` minus the elapsed time.